The Game Fest shop does not see which skins the player already owns. When it checks a skin or skin-level reward, the owned count always comes out as zero. So a skin the player has already upgraded to its highest level still looks like it can be bought, and the skin level used in the skin check is wrong. The shop should read the player's real skin ownership, matching how owned skins are now recorded elsewhere in the game. That way maxed skins are recognised and the shop state is correct.

In two places the shop manager looks up the owned skin with `GetItemByTypeAndId(EEntityType.InventorySkin, skinId)`. The first is the loop over `currentGameFestShopItems`, which takes the skin id from the `InventorySkinLevel` reward. The second is `CheckSkin`. Either way, when the lookup returns null, `skinCount` falls back to 0. The rest of the project is moving skin rewards onto `EEntityType.Skin`; the skins shop now checks `RewardType == EEntityType.Skin` instead of the old `ERewardType.SKIN`. So owned skins are probably filed in the inventory under `EEntityType.Skin` now. The `InventorySkin` lookup then quietly finds nothing, and every count becomes zero. Nothing crashes, which is why this is easy to miss.

The fix is to change the inventory lookup type to `EEntityType.Skin` at both call sites. I am not changing the reward-type filters. `CheckSkin` still matches rewards whose `EntityType` is `InventorySkin` or `InventorySkinLevel`. The loop still picks the `InventorySkinLevel` reward. The card lookup through `InventorySkinLevel` also stays as it is. Those describe what a shop item grants, not how ownership is stored, so they are a separate question. The null fallbacks and the `Mathf.Clamp` in `CheckSkin` stay, so a skin the player doesn't own still counts as 0. I should search the codebase for any other `GetItemByTypeAndId(EEntityType.InventorySkin, ...)` calls that may have the same problem.

A test should set up an inventory holding a skin under `EEntityType.Skin` at its highest defined SkinLevel, and check that the Game Fest item counts as capped. It should check that `CheckSkin` passes the real owned count into `GetNodefaultSkinItem`. It should also check that an unowned skin still gives a count of zero without throwing.